In the ball overlay's drawing code, two local names no longer fit what they hold. The plane is called checkerPlane and the fill paint is called red, but the ball colour comes from a setting. Rename both so the code reads correctly and does not mislead whoever maintains it.

The render method opens a plane-local drawing context with renderer.DrawOnPlane, using the given position and the X and Z unit vectors, and keeps it in a variable called checkerPlane. Later it fills a circle path of radius BallWidth with an SKPaint named red, whose Color is _ballColor. Neither name matches what the code does. The paint uses whatever _ballColor holds, not red. I can't see anything checker-related in the plane's use, so that name is probably left over from earlier drawing code. Someone reading "red" could assume the ball is hard-coded red and go looking for the wrong thing when changing colours.

I'll rename checkerPlane to plane and red to ballPaint, and update the DrawPath call to use ballPaint. These are only local renames inside one method, so behaviour stays the same. The using scopes stay where they are, so the plane is still disposed at the end of the method and the paint at the end of its block. I still need to check the unseen middle of the method for any other uses of checkerPlane, or it won't compile. There is nothing new to test. Existing rendering output should stay identical.